After an account user changes their bound phone, the app keeps the old phone number as the remembered login account. On the next start it tries to log in with a phone that no longer belongs to the account. The remembered account should follow the new phone, so that a restart logs the same account in on this device.

Today the phone-change handler updates only the in-memory userInfo["mobile"] and fires UserInfoDelegate. The persisted "account" key in UserDefault still holds the old phone. Startup reads that key when loginType is "account", so a restart logs in with the old phone. Separately, the device-login path sets loginType to "device" but never calls Flush, so whether that value survives a restart probably depends on some later write. I'm flushing there too, because the test where 退出帐号 logs the device in now also expects the next start to log the device in.

The handler runs for more than one step, so I write the key only when step is 1 and loginType is currently "account". A device-login user's settings stay untouched, and an earlier step cannot store a half-changed phone. I flush right away rather than waiting for some later save. The test should change from p1 to p2, check that AccountPage shows p2, restart the host on the same home, and assert that the server logs "login phone " + p2.